The shape detectors deriving from ShapeProvider disagree about the abstract entry point's name (CreateShapes, CreateResults, CreateItems, Detect). They also read base-class members through unclear names like chfn, axgv, chdl, chdm and awxy. Unify the override and give these members readable names so the detectors are consistent and maintainable.

Right now the MaxiCode ShapeBuilder2 overrides CreateShapes and reads image size via BitMatrix.chdl and chdm. It caps results with chfn, fetches each scan line with awxy(row) and checks cancellation through axgv(). The meanings of these names are unclear. Sibling detectors override differently named methods for the same role, and some reach the matrix through chfj or Matrix rather than BitMatrix. That only works if the base class declares all those variants, which is fragile.

I'm settling on one override name, BuildShapes, across every ShapeProvider subclass. The accessors become Width, Height, GetColumn, MaxResults and IsCancelled. GetColumn is what the matrix rename uses even though callers pass a row index. Behaviour must stay identical: the MaxResults > 0 guard, the cancellation throw of CancelledException2, and the row stepping by rowStep. The base class, the matrix type and every other subclass must be renamed together or the build breaks. The other files also need TextEncoding, Mode and Level renamed. A test should confirm the MaxiCode detector still honours the result cap and cancellation.